The game's job tests each carry their own copy of the same plumbing: a private class that loads the game assemblies anew, the swapping and restoring of the PC2_DATA_DIR environment variable, a builder for a data folder holding a returning player, and small regex helpers that pull a label's text out of the Host's dump output. The copies have started to drift: different assembly lists, and a "first match" label helper next to "last match" ones. I want one shared way to do each of these that the debug menu, claw play, save/load and ads tests all use. Every test should keep checking exactly what it checks today.

The debug menu tests carry their own loading machinery. A nested Run class derives from AssemblyLoadContext as a collectible context. Its Load override serves Assembly-CSharp, UnityEngine, Plugins and Host from AppContext.BaseDirectory and returns null for everything else. It also has type, wait and find helpers. The automation data request test sets PC2_DATA_DIR to a fresh data directory, creates a Run, and puts the old value back in a finally block. The delete-data test and the automate test call JobSaveLoadTests.returning_player for a saved player, and a local last() helper reads the quoted text of the final match of a path in the output.

The other job test files repeat all of this with small differences. JobSaveLoadTests, JobClawPlayTests and JobAdsTests each define an EarlierRun context that leaves out Host. Each also has its own environment-variable swap and its own way of reading a label: coins() uses LastIndexOf, while the claw tests' label() takes the first regex match within a single dump. No one problem is causing trouble. The cost is that every new test adds one more variant, and cross-file calls like JobSaveLoadTests.returning_player tie unrelated test classes together.

My plan is to move the "game loaded anew over a data folder" idea into a SavedGame type. It gets player() to build a returning player's folder and run(dir, action) to hand a live context to a callback, with the environment swap and restore inside it. The dump parsing goes into HostRun, as label() and dumps(), next to Play and NewDataDir, because that is where the output format is produced. I considered making the Run class here public and reusing it, but then every caller would still have to manage PC2_DATA_DIR itself, and a forgotten restore would leak into later tests. A callback makes the restore impossible to skip.

I will keep wait and find in this file as small static helpers that take the context. Only these tests step the player loop and look up components, so they don't belong in the shared type. wait still calls UnityEngine.PlayerLoop.Step with 1/30 for seconds * 30 iterations, and find still goes through Object.FindObjectOfType with the Assembly-CSharp type.

There are edge cases to get right. The shared context has to load Host as well as the three assemblies EarlierRun loaded, because this test calls MainScene.register from Host. If Host were taken from the default context, its statics and its references to UnityEngine would not match the fresh game. The shared label() has to return the last match in the text it is given. The debug menu assertions run against output containing several dumps and rely on the final value. On a single dump, the claw tests' first-match behaviour gives the same answer. It returns null when the label is absent, so in the save/load test I will add an Assert.NotNull before the NotEqual("0"). Otherwise a missing label would pass that check silently, where coins() would have returned the text from index 20 up to the next quote.

The other three files have to drop their copies and use the shared helpers, and any other callers of returning_player or JobAdsTests' with_save and saved_player still need to be found. The claw tests pass extra prize-wheel tutorials and prize counts, so player() probably has to accept tutorials and saved values, and I need to check that it does. For tests, I want the existing assertions to hold unchanged: the first screen after Delete Data & Quit is a new player with 0 tickets, and the automation menu reports ScreenMachines, then ScreenMachineArcade, then PopupRateUs. I also want to confirm that PC2_DATA_DIR is back to its old value after run() returns, including when an assertion inside the callback fails.